Players can move and resize the on-screen touch buttons, but the custom offsets and sizes are not kept in the saved settings. After a restart the buttons come back at their default place and size. The per-button layout should save and load like the other settings, and the limits on how far a button moves or grows should still hold.

TouchButtonConfiguration keeps offsetX, offsetY and size in private backing fields (_offsetX, _offsetY, _size). Public properties wrap them and clamp each value: offsets to ±OFFSET_LIMIT (100), size to SIZE_MIN..SIZE_MAX (-10..20). The settings are probably serialized with a field-based serializer such as Unity's JsonUtility. That kind of serializer skips properties and private fields that are not marked, so none of the three values is written or read back. Adding [SerializeField] to the backing fields would fix persistence, but the JSON keys would then be the underscore names. Plain public fields named offsetX, offsetY and size are simpler and keep the names the rest of the code already uses. The doc comments then merge into one comment for all three fields.

The cost is that the clamp no longer happens on assignment. The code that nudges or resizes a button needs a look, and so does the code that applies a loaded config, so both still enforce the offset and size limits. The limit constants go away with the properties, so those limits must live somewhere else. Otherwise an edited or hand-made settings file could place a button off screen or make it tiny. SetDefault should stay as it is. A test should save a configuration with nonzero offsets and size, load it again and compare the values. It should also check that repeated adjustments stop at the limits.